When a job specification node is selected, the ribbon's node group shows no name, or the wrong one, because the node comes out with an empty name. Job specification rows keep their heading in a column called "ovskrift", and the node-building code never looks at it. The node, and the ribbon group that shows it (for example "Plenklipping S19E"), should display that heading so users can tell which specification they are working on.

The cNodeType constructor that takes a DataRow sets NodeName with FirstValue. FirstValue tries a fixed list of columns: navn_[lang], navn, name, beskrivelse_[lang], description, utstyr_n, overskrift, then group_name_[lang] and group_name. If none of them gives a value, NodeName falls back to "". DspName is then copied from NodeName. The job specification rows probably carry their heading in "ovskrift", a spelling that is not on the list, so these nodes end up with an empty name. The ribbon caption that is built from the node is then blank.

The smallest fix is to add "ovskrift" to the list right after "overskrift". Other tables keep resolving exactly as they do now, because every earlier column still takes priority. A row that has both a name column and ovskrift will still use the name column. Group tables still reach group_name only after ovskrift has been tried, and that only matters if a group row ever had such a column, which seems unlikely. I also update the summary comment to mention overskrift and ovskrift (jobbspesifikasjonene). The installed-database test should check that the ribbon's node group text is the job specification heading, "Plenklipping S19E".